The end platform in the built level starts with both its raised and lowered looks visible, so the piece looks wrong until something toggles it. Only the look matching its current state should show. The intro subtitles also linger too long and should display for half the time.

In the level builder, the end platform gets two child objects, "EndPlatformRaised" as ActiveRepresentation and "EndPlatformLowered" as NotActiveRepresentation. Both are created by Make, and nothing hides the raised one. Probably the mechanism only swaps visibility when its state changes, so at startup both looks render. Instead of relying on an extra toggle at startup, I deactivate the raised look right after creating it. That matches the platform's initial not-active state and keeps the setup explicit where the pieces are built. While I'm here, I'm also halving the SubtitleManager's DisplayTime from 1f to 0.5f.

The tests change alongside this. They used to assign one shared "Look" object to both representations, which hid whether the right one showed. Now each state gets its own object, named with On/Off or similar. Assertions use GameObject.Find, which skips inactive objects, to check that only the look for the current state exists after toggles.